The UI test helpers are not reliable. Modal windows are answered only while a Dialogs call is running, so a modal window opened at any other time, such as from the steps run while another modal window (like the object browser) waits, is never closed and the test hangs. The helpers also depend on System.Configuration to find and read the per-user config file where connect() keeps the strings that opened. The tests should close every modal window the form opens, and should find and read that file directly. A fresh test run, with nothing saved yet, must also work.

Today Dialogs makes its own 50 ms Timer, runs the action, and then stops and disposes the timer. Each tick walks the open forms. Any modal, visible form it has not seen yet gets the next answer from the array, or OK once the array runs out, and the msgbox_text of message boxes is collected. So modal windows are handled only inside the action passed to Dialogs. The object browser test now has to do its work inside the answer to the modal browser, and that work can open further modal windows. Those windows, and any modal window that appears between Dialogs calls, have nothing to answer them. UserConfigPath asks ConfigurationManager.OpenExeConfiguration for the roaming-and-local file path, and I want to drop the System.Configuration dependency in the tests.

My plan is to give each form one answering timer, created in NewForm, with the same 50 ms interval. It starts before form.Show() and is disposed when the form's Disposed event fires. Its Tick runs a static Answer handler. The answers, the collected texts and the seen-form set become static fields. Dialogs then only loads the queue with its answers, starts a fresh Shown list, runs the action, clears the queue in finally and returns Shown. Clearing matters: answers left over from one call must not reach a window opened later, and that later window should fall back to OK. The seen set is never reset, which should be fine because every dialog is a new Form instance. One thing I need to watch: a Dialogs call made from inside an answer replaces the shared queue and list. The object browser test does its work with plain Press and Click calls inside its answer, so I'd rather keep to that pattern than support nesting.

For the config file, the comment should note that tests/run points XDG_DATA_HOME at a new folder, so the file starts empty. I'll look under LocalApplicationData for QueryAll_* folders and return the first user.config found in any subfolder, or null if there is none. Callers have to handle null. In the connect test, the delete is guarded. SavedKeys reads the file with XDocument and gathers the key attribute of each add element. I can no longer read the value of NpgsqlCn2 through a NameValueSection, so the check for "Timeout=20" moves to the second item of the dialog's connection-string combo box. That is arguably the better check anyway, since it is what the user sees.

The other tests adapt around this. Some tab pages are now selected explicitly before their controls are used, the expected restriction name is corrected to "TableName", and the import expectations are reworked. The object browser steps run inside the answer, catch any exception into a local and press okBtn, so one failure cannot leave the modal window open forever.

The tests should pin two things. First, a modal window that appears during another window's answer still gets answered. Second, a fresh run with no user.config saves exactly NpgsqlCn1 and NpgsqlCn2, and the second string carries Timeout=20.